The argument-building loop in ApiFilterArgumentBuilder is hard to read because of its generic local names: obj, objType, type and val. A reader has to trace each one back to learn whether it refers to the filter argument, its runtime type, an array's element type or a single element. Later in the class, a nullable-type helper assigns its result to a temporary only to return it on the next line. I want this code tidied so the names say what they hold. Behaviour, output and the public surface must stay exactly the same. This is purely a readability cleanup to make future maintenance easier.

The loop takes each entry of filterArguments and fills an ApiFilterArgument. For a non-null entry it reads the runtime type and sets IsArray. For arrays, it takes the element type, sets IsNullable from Nullable.GetUnderlyingType, chooses TypeName from the underlying or element type, and converts each element with ToArgumentString. A null element stays null. For non-arrays it does the same nullable and TypeName logic on the argument's own type and sets Value. The logic is fine. The trouble is the names. obj, objType, type and val don't say which level of the structure they describe, and "type" is especially vague next to objType.

I'll rename them filterArgument, argumentType, elementType and element, so each name matches its role. I'll keep the control flow, the null checks and the repeated Nullable.GetUnderlyingType calls as they are. Folding those repeated calls into a cached local would be a small structural refactor, and I don't need it here. Keeping the structure the same makes this easy to review as a pure rename. In the later helper, the nullableType temporary adds nothing, so I'll return typeof(Nullable<>).MakeGenericType(valueType) directly. The guard that checks isNullable, a non-null valueType and IsValueType stays untouched.

All renamed identifiers are locals, so nothing outside the method depends on them and no callers need to change. The public interface stays the same. Existing tests should already cover this behaviour; if they don't, a small test is worth adding. It should check that an int?[] containing a null yields IsArray, IsNullable, the underlying int type name and a null entry in Values. It should also check that a scalar argument fills Value and TypeName. Those checks pin down that the renames changed nothing.